Several members of the `Cloneable` wrapper, and some `MethodArray` helpers, use placeholder parameter names such as `cloneable1`, `cloneable2` and `array1`. These names say nothing about each argument's role. They should be renamed to descriptive ones so the operators and conversions read clearly, with behaviour unchanged.

In `Cloneable`, the `==` and `!=` operators take `cloneable1` and `cloneable2` and compare their `__ref` fields. The implicit conversion from `Array` takes `array1` and wraps it in a new `Cloneable`. The numbered suffixes add nothing, so I'm renaming the operator operands to `left` and `right`, the usual names for binary operators, and the conversion argument to `array`. I'm doing the same cleanup in the `MethodArray` helpers (`addAll`, `addAllIfNotPresent`, `addIfNotPresent`) so the naming style matches across both places.

These are pure renames. Operator and conversion parameters can't be passed by name, so no caller is affected. The `MethodArray` methods are `internal`, so any caller using named arguments would have to be inside the same assembly. Probably there are none, but a quick search is worth it. Each rename has to cover every use in the method body, so that no old identifier is left. No new test is needed. Existing tests of equality, inequality and the `Array` conversion should pass unchanged.